The triple fireball shot code casts every `Instantiate` result to `GameObject` with `as GameObject`, even though the call already returns the right type. That produces redundant-cast noise in the editor and clutters a block that is already repetitive. The camera follow script has a similar redundant cast in its view-width calculation. These casts should go, with no change at all in how fireballs spawn, rotate toward the mouse, or how the camera clamps to its bounds.

The shoot routine checks `GetComponent<PlayerMovement>().facingRight` and spawns three fireballs from either `fireSpawnRight` or `fireSpawnLeft`, using `gun.transform.rotation`. Each result goes through `as GameObject` before `RotateFacingMouse` is called on its `Fireball` component with 0, 1 and 2. Unity's generic `Instantiate` returns the same type as the object passed in, and `fireball` is probably declared as a `GameObject`. If so, the `as` cast does nothing. It also hides type problems at runtime: if the type were ever wrong, `as` would quietly give null and the failure would show up one line later as a null reference. Without the cast, the compiler checks the assignment instead.

I am leaving the duplicated left/right branches alone. Folding them into one loop with a chosen spawn point is tempting, but that is a refactor beyond this cleanup and carries its own risk. Dropping only the casts keeps spawn positions, rotation and the index passed to `RotateFacingMouse` exactly the same. In `CameraFollow`, `Screen.width` is already cast to float, so the division is still floating point with one cast. Removing the second cast leaves `camWidth` unchanged.

No behaviour should change. A check should confirm that one shot still creates three fireballs with indices 0, 1 and 2 from the correct spawn point for both facing directions. It should also confirm the camera clamp still uses the non-integer aspect ratio, for example about 8.89 at size 5 and 1920x1080.